The Vampyr's life-steal-on-spell always heals the group, even when the damage dealt to allies outweighs the stolen health. A net loss should damage the Vampyr's units and a net gain should heal them, as the mechanic intends.

Right now `health` is the bullet damage times `VampyrSelfHealPercent` for `m_lifeStealOnSpellDataIndex`, minus `damageToAlly`. It then goes through `Mathf.Floor(Mathf.Abs(health))`. Abs throws away the sign, so the `health < 0` branch can never run and every result becomes healing. I keep the floor on the magnitude and put the sign back with `Mathf.Sign`. That rounds both directions toward zero, so a gain of 3.7 heals 3 and a loss of 3.7 costs 3. Plain `Mathf.Floor` would round a loss away from zero, and dropping Abs alone would do the same.

Once the value is negative, the branch's call to `unitView.Hit(health, ...)` would pass a negative amount. `Hit` probably expects a positive value, so I pass `-health`. The guard that only hits units whose `Life` exceeds `VampyrSpellAllyDamage` stays as it is. One edge case is a net value between -1 and 0. `Mathf.Sign` returns -1 for it, but the floored magnitude is 0, so the product is 0, which is neither damage nor healing. I still need to confirm that the heal path treats 0 harmlessly. Tests should cover a net gain (group healed by the floored amount), a net loss (units above the threshold take the floored positive damage, the others are untouched), and a fractional net loss under 1 (no change).